The phone-number extraction code in the DALFactory layer is hard to read and review. Scratch variables such as `MEssage` and `retrunresult` have confusing names. Some tables, lists and columns are created and never used. Strings get `.ToString()` called on them again for no reason, and one statement ends with a doubled semicolon. The same noise runs through the WinForm code. I want this tidied so the next person can follow the number-splitting and dedup logic easily. What the code returns, what it writes to the tables, and how it fails should all stay exactly as they are.

The methods here take raw phone fields, from a customer group query, a group-name list, or selected grid rows. Each one slides an 11-character window across the text, keeps every window that matches `^(1[0-9])\d{9}$`, and then adds one "number   name" row per extracted value when there are one, two or three of them. The per-window variable is called `MEssage`, which says nothing about its contents. The BirthTable helper builds a table named `retrunresult`. Around these sit leftovers: `result`, `namelis` and `mobilelist` in the first method, plus a `mobdt` that gets a fresh DataTable that is presumably overwritten before anyone reads it. There is also a `nameCol` that the existing comment itself says is never added to the table. Every `arrayTarget[n]` and every `dr.GetString(0)` already yields a string, yet each one is followed by `.ToString()`.

Nothing here is broken. The cost is reading effort: a reviewer has to stop and confirm that `namelis` is only a pass-through for `fileterRepeat(namedt)`, or that `nameCol` really is unused. So the change is purely a rename-and-remove pass. I rename `MEssage` to `number` and `retrunresult` to `returnResult`. I drop the dead locals and return `fileterRepeat(namedt)` directly. I strip the redundant `.ToString()` calls and the stray `;` after the CID query text. I also trim the `nameCol` comment so it only describes what exists. The related WinForm handlers get the same treatment, for example `Name.ToString()`, `Text.ToString().Length`, and `num`/`num2` becoming `selectedCount`/`copiedCount`.

I could also fold the three copy-pasted 1/2/3 branches into a single loop. That is tempting, but the branches are not quite uniform. Only the first element in the two-element case is trimmed in the group methods, while the grid-row method trims both elements of a pair. A merge would either alter output or need careful special-casing. I keep the structure and leave that for a deliberate follow-up with its own tests.

The main thing to check is that dropping `.ToString()` cannot change behaviour. On a non-null string it returns the same instance. The array elements come from `Substring`, so they are never null. `GetString(0)` either returns a string or throws before `.ToString()` would run, so the DBNull path still throws into the existing catch. I keep every `.Trim()` exactly where it is. For `mobdt`, dropping the initializer means the compiler must prove it is assigned before use. If any path reads it first, the build will say so, and I will restore an assignment there rather than guess. The `mobilelist` used in the group-name method is presumably declared locally there, and that still needs a look before I delete the first method's copy.

The renames are all local variables, so no callers change. Public method names, including `fileterRepeat` and `BirthTable`, stay as they are. The explanatory comments about the sliding window, the handled counts and the empty `in()` case stay in place.

A test should pin the outputs before and after. One case is a field holding two valid numbers, which should give two "number   name" rows with the three-space separator. A duplicate number across two customers should leave the first name after dedup. BirthTable should return the same rows in the same order. A grid selection with a non-matching field should add no rows.